Facebook sign-in has several rough edges. After logging out and back in, pending app requests are never polled again. A friend entry that arrives without an id still gets stored in the friends table even though the caller is told nothing was created. Picture downloads ignore the http fallback URL that is worked out for them. Friends, and the current user, who have no picture URL never get any picture at all, so the UI has nothing to show for them. Each of these should behave correctly: requests resume after re-login, id-less entries are not stored, the fallback URL is used, and everyone without a picture shows the default one.

Right now, logout stops "load_app_requests_coroutine" but leaves app_requests_started as it was. That flag probably guards against starting the poller twice, so after a fresh login it still reads as started and polling never resumes. Clearing the flag next to the StopCoroutine call is the simplest fix. I'd rather do that than start the coroutine unconditionally on login, because the guard still has a job when login fires more than once.

The friend factory builds a GCFacebookFriend, checks the dedupe dictionary, adds the friend to m_friends, and only after that tests for an empty Id and returns null. That order stores a friend under an empty key, and every later id-less entry then hands back that stale instance instead of null. Moving the empty-id check ahead of the ContainsKey and Add calls keeps such entries out of the table and makes the null return mean what it says. Callers already have to handle null from this method, so nothing changes for them.

In the picture loader, the code rewrites the URL into a local url variable by replacing "https" with "http", then creates the WWW from friend.PictureURL. That makes the rewrite pointless. The WWW should be built from url instead.

Both the current-user path and the friends path queue someone in m_picture_queue only when PictureURL is non-empty. People with no URL never reach the loader and so never get a Picture. I'll queue them all unconditionally and let the loader hand out the default picture. I need to check that load_friend_pictures_coroutine really does fall back to the default for an empty or null URL and doesn't try to fetch it.

A test should log in on a profile where one friend has a picture and one doesn't. It should assert the user's and friend's real pictures load, that the friend without a picture gets "DefaultUserPicture", and that after logout and a new login the app requests are polled again. A case with an id-less friend entry would pin down that it never shows up in Friends.